The panel freezes while it waits for a queued request's reply. The wait polls for up to about twenty seconds, and the window stops responding for five seconds at a time between checks. The panel should stay responsive for the whole wait without changing the polling behaviour.

Today the wait loop calls Application.DoEvents once, then Thread.Sleep(5000), then checks rf.VerificaRetornoRequisicao. It keeps going until recebido is true or the stopwatch passes 20000 ms. Because the sleep runs on the UI thread, messages are pumped only once per five-second pass. Between checks the panel cannot repaint or react. I want to keep the cadence as it is: a check every five seconds, at most about four checks, the first only after the first wait, and the request left queued on timeout. So I split each five seconds into fifty slices of Thread.Sleep(100), with a DoEvents before each slice.

Moving the poll to a timer or async code would be cleaner, but it would change how the caller gets the result. This method returns synchronously after the loop, so I keep the change local. One edge case needs a look. DoEvents now runs far more often, so a user click could re-enter this code during the wait, and whether the form guards against that probably needs checking. A test should confirm the check still happens every five seconds and the loop still ends after twenty seconds.